The trailing comments in the NVMe storage query setup block sit at uneven columns. A few lines carry long runs of padding spaces before their comments, so the block is harder to read and looks inconsistent next to its neighbours. The comment spacing should be tidied with no change to what the code does.

The code fills a STORAGE_PROTOCOL_SPECIFIC_DATA block starting at offset d, which is STORAGE_PROPERTY_QUERY.HeaderSize. It writes the protocol type, data type, request value, sub-value, data offset (spsd) and data length with Marshal.WriteInt32. Three of these lines pad their trailing comments with far more spaces than the rest: the line assigning d, the ProtocolTypeNvme write and the spsd write. I am shrinking that padding to two spaces before the comment. I leave the other lines as they are, because they already use short padding and aligning everything to one column would touch lines for nothing.

This change is whitespace before trailing comments only. Offsets, values and comment text all stay exactly the same, so the bytes written into the buffer and the later DeviceIoControl call behave as before. No callers or other files need changes. Since the change is cosmetic, no new test is needed; any existing coverage of the NVMe query should simply still pass.